Code using the NOAHlink driver through this interop layer cannot subscribe to the driver's notifications: channel errors, user events, power-off, battery status and system errors. Callers need these as ordinary .NET events on the driver object so they can react without polling.

Today this class, probably NOAHlinkClass given the CoClass link from the NOAHlink interface, exposes only the driver's methods and properties, such as the BStr getters, and declares no events. The NOAHlink coclass interface is meant to inherit _INOAHlinkEvents_Event, so the class behind it also needs to carry those five events. Without them, a caller holding the object has no way to attach a handler. I am declaring each event as virtual extern, typed with the matching _INOAHlinkEvents_*EventHandler delegate. The runtime then reaches them through the provider that the ComEventInterface attribute on _INOAHlinkEvents_Event names. I considered writing add and remove bodies in the class that create and track _INOAHlinkEvents_EventProvider by hand, but that would duplicate wiring the runtime already does for this interface.

The companion pieces are the _INOAHlinkEvents dispinterface with fixed DispIds, the delegates, and the provider's explicit event accessors plus its Finalize that unadvises every sink. A test should check that each handler fires when the driver raises the matching DispId. It should also confirm that removing a handler stops delivery and that an unnamed enum value reaches the handler unchanged.